The value snapshot and the reflection helper that finds an entity's public Value property carry casts that do nothing. They clutter the code and probably draw redundant-cast warnings. They should go, while snapshots still hold independent copies of byte arrays and Value lookup behaves as before.

In the snapshot loop, a byte[] value is cloned and the result is cast to byte[] and then back to object. Array.Clone already returns object, and the other branch of the conditional is the plain object value, so the expression's type is object with or without the casts. In ValueProperty, entity is cast to object before GetType is called. GetType is non-virtual on object, so the cast changes nothing, unless the entity's declared type hides GetType with its own member. That still needs a quick look before I drop it. Other files get the same kind of cleanup: int casts on operands that already widen implicitly.

This stays a pure cleanup, with no new helpers and no change to flow. A test should pin down two things. First, a snapshot taken and then followed by a change to the source byte array keeps the old contents, so the clone is still a separate array. Second, ValueProperty still returns a readable, writable, non-indexed Value property, or null when there isn't one.